When saving fails, SaveToFile still truncates the target file to empty and reports success, so a good existing file is silently wiped. A failed save should leave the existing file as it was and report failure to the caller.

Right now SaveToFile opens a FileStream with FileMode.Create, which truncates the target straight away, and only then calls SaveToString inside the writer. SaveToString returns null on failure. StreamWriter writes nothing for null, so the file ends up empty and the method still returns true. The truncation happens before we even know whether there is anything to write, and that ordering is the real cause.

I'll call SaveToString first, keep the result in a local, and return false when it is null, before any stream is opened. That way the file is never touched on failure. Writing to a temp file and swapping it in would also keep the old file, but it is more machinery than this failure needs. The doc comment has to change to describe the new contract. A test should give a case where SaveToString returns null, check that a pre-existing file keeps its content, and check that SaveToFile returns false. Callers that ignore the return value probably need a look.